The alarm's escalating vibration loop keeps its buzz length in a variable called `strength`. The name suggests vibration intensity, but the value is a duration passed to `Vibrate`. Rename it to say it is a duration, so readers are not misled about what the loop escalates. Behaviour should not change.

The loop sleeps for `vibrationDelay` and then calls `vibrator.Vibrate(strength)`. While the delay is above 3000, it cuts the delay by 500 and adds 100 to `strength`. The comment above it already speaks of "lengthens the buzz by 100 ms" and buzzes ending "near 1405 ms", so the value really is a duration in milliseconds. Calling it strength hints at amplitude, which this code never sets. I'll rename it to `vibrationDuration` so it pairs with `vibrationDelay`. I'll keep the starting value of 5 and the +100 step unchanged.

It is a local-only rename, so nothing outside the loop depends on it. The same cleanup of vague names (single-letter lambda parameters, `et`) is being done in the challenge and preference code. There is no behaviour change to test. The build compiling and the same delay/duration sequence is all that needs to hold.